Opening the broadcaster debug window can go wrong. If passing the window handle to GameCaster fails, the window is already showing, but the control still treats it as closed. The exception also escapes the handler. The control should stay consistent with the visible window, and the failure should be logged instead of breaking the click.

Right now the handler creates the debug window, hooks Closing, calls Show, and reads the native handle through WindowInteropHelper. It then awaits XSplitGameCasterEx.Instance.SetGamecasterProperty with "custom\\broadcaster-debug-wnd" and only then sets isOpenedDebugWindow. If that await throws, the window stays on screen but the flag stays false. The exception propagates out of what is probably an async void handler, and the handle?.Invoke notification after it never runs. A later toggle would then probably open a second window instead of closing the existing one.

I'll set isOpenedDebugWindow right after Show, so the flag tracks the real window state. Then I'll wrap only the property call in a try/catch that logs through FPSService.Instance.PrintLog and lets execution continue to handle?.Invoke. I don't want to close the window on failure, because the window itself works; only the GameCaster link failed. A test should make SetGamecasterProperty throw and check three things: the flag is true, the event still fires, and a log entry is written.